clsQuestionSet no longer builds against the current DBConnector and AdvancedTextBox libraries. It imports the DBConnector.DBConnector namespace and uses enum member names that those libraries don't expose the same way. These are TrueFalseErrorType.Exception, eSearchField.FieldID and eSearchField.FieldCode. The class should compile again and behave as before. A dataset error still goes to the handler, and a lookup by ID or by code still builds the same WHERE clause. Other data-access classes are being brought onto the same names, so this one shouldn't be left behind.

Today clsQuestionSet opens with Imports DBConnector.DBConnector and, in three places, switches on the result of DatasetIsEmpty with a Case TrueFalseErrorType.Exception branch. Each of those branches sends GetErrorException to Err_Handler as Critical. In the detail lookup it chooses the WHERE clause by comparing eSearch with eSearchField.FieldID, and in the non-ID branch it matches eSearchField.FieldCode to filter on Code. Other classes now compare against DBConnector.TrueFalseErrorType.Error and AdvancedTextBox.eSearchField.ID and .Code. So the names this file uses are probably not the ones the libraries currently expose, and the nested-namespace import probably no longer resolves either.

The fix is to rename in place and not touch the logic. I import DBConnector directly, make the error case TrueFalseErrorType.Error, and use eSearchField.ID and eSearchField.Code. I could instead alias the old names or fall back to raw integers, as the new user lookup does with 1, 2 and 3. That would hide the mismatch, and the other classes have settled on the named members. Each Select Case keeps its remaining branches, and the ID path still appends [TMS_QuestionSet].[ID] = lID.

The renamed members have to carry the same meaning. The Error case must be the one DatasetIsEmpty returns on a query failure, and not an empty result. ID and Code must line up with whatever values callers pass in eSearch, and I still need to check those call sites. Once renamed, the class has to compile cleanly. A test should show that a failed query still reaches Err_Handler and that the detail lookup returns False. It should also show that an ID search and a code search produce the expected WHERE clauses.